The QchexViews code has confusing names: a placeholder local in the nozzle print routine, a nozzle grid property named after an unrelated flow grid, misspelled or mismatched locals, and a local that shadows a property. Rename them so the code reads correctly, without changing behaviour.

The print routine creates a DataGridExtraInfo in a local called ddddd. It then sets Frozen, DataGridName (from grdNozzle.Name) and Label inside a bare block that ends in a stray semicolon. That block looks like an object initializer but is really separate statements. It compiles and works, but it is easy to misread. I'll make it a real object initializer, give the local a name that says what it is, nozzleGridInfo, and add it to extraInfo as before. The values stay the same: frozen rows and columns at 0, the grid name, and an empty label. The call to PrintHelper.PrintElements does not change.

The same cleanup reaches other files. The nozzle view model's grdbAcoXsideFlow property and its property bag become grdbNozzle. The test that asserts on the grid's Arrays has to use the new name. A local DatabankCaption that shadows this.DatabankCaption becomes label. utiLanucher becomes utilityLauncher. A TubeFinHt bag that configures TubeFinDen is renamed to match. A test should pin down that the nozzle grid still exposes the heading and NozDiam arrays under grdbNozzle. Anything else that binds to the old property name, such as XAML, probably needs a look.